The command setup in ModeloApresentacaoSecaoCentral wraps its handlers in explicit delegate constructions (new Func<Task>, new Action). That adds noise to otherwise simple code. The commands should read cleanly and behave exactly as they do now: back pops the screen, save runs FuncaoSalvar.

Right now ComandoVoltar is built by wrapping an async lambda in new Func<Task>(...). That lambda awaits navigationController.PopAsync(this).WithSync(). ComandoSalvar wraps the method group this.FuncaoSalvar in new Action(...). Both pass SynchronizationBehavior.Ignore and true. The explicit wrappers only pin down which constructor overload gets picked. I want to pass the lambda and the method group directly. The risk is ambiguity: if SynchronizedCommand has overloads for both Action and Func<Task>, the compiler has to choose. For an async lambda with no return value, C# prefers Func<Task> over a void-returning Action, so the back command should still bind to the async overload.

For this.FuncaoSalvar I need to check its signature. If it is void, the method group can only match Action, so conversion is fine. If another delegate overload could also match, the call might become ambiguous, which the build would catch. The other two arguments stay the same. A test should confirm that the back command still pops the model and that save still calls FuncaoSalvar. It is probably worth checking that the async overload is the one chosen. The same kind of cleanup, removing doubled semicolons after OnPropertyChanged, is happening in a related view model.